In the decoder config read dialog, clicking the Read button again while a read is still running starts another read on top of the first. While a read is in progress, further clicks should be ignored so the first read finishes cleanly and its results stay consistent.

The click handler closes the dialog if the button is already in its finished state. Otherwise it checks for a valid address, a decoder object and an open connection, sets iBtnMode to 1, shows "Reading ...", runs the read while updating progressRead, and ends by setting iBtnMode to 2 and "Done". Nothing stops a second click while iBtnMode is 1. The read loop probably lets the message loop run (for progress updates), so the handler can be entered again and a second read starts against the same decoder. I will add a bReadActive field. It is set just before iBtnMode becomes 1 and cleared at completion, and the handler returns early while it is set. Disabling the button would also work, but it would grey out the "Reading ..." text.

The guard sits after the close branch, so clicking "Done" still closes the dialog. It also sits before the validation check, so a click during a read never reaches that check. I still need to check whether the read section has any early return or exception path between setting and clearing the flag. If it does, bReadActive would stay true and the button would stop responding. A test should click twice during a read and confirm only one read runs, then confirm the click after "Done" closes the dialog.